The background app no longer compiles. Progress updates from the service don't supply the window-closing flag that `ProgressState` now requires, and the licence-type parse in the model converter no longer resolves to `System.Enum`. It should build again with unchanged conversion behaviour.

The progress conversion maps the service's message type to `ProgressMessageType`, including Error, and then builds `ProgressState` from only percentage, message and type. `ProgressState` now also takes a flag saying whether the window should close. An update streamed from the service is an in-progress report, so I pass false and name the argument `closeWindow` so the intent is clear. Whatever ends the operation can set it explicitly. I prefer this to giving the constructor a default, because a default would let other call sites silently skip the decision. It still needs a look whether an Error update should ever close the window.

The feature conversion calls `Enum.Parse<LicenseModelType>`. The bare name `Enum` probably binds to some other type now in scope, such as the protobuf `Enum` from well-known types. I fully qualify it as `System.Enum` rather than adding an alias or removing a using the file still needs. A test should check two things. First, a converted progress message keeps its percentage, message and type, and has the close flag false. Second, a `LicenseType` written with `ToString` on the way out parses back to the same value.